The activation step classes still sit in the NorveVia.Draveza.BL.Activation.Steps namespace and pull shared helpers from NorveVia.Draveza.BL.Common, even though they belong to the Kis business layer. They should live under the Kis.BL namespaces so the code matches the project it belongs to.

Right now this base step class, which handles scenario checks, flag helpers, cancellation and user switching, declares NorveVia.Draveza.BL.Activation.Steps. It imports both NorveVia.Draveza.BL.Common and NorveVia.Kis.BL.Common. Its siblings follow the same pattern: IpmRequestContentStep, IpmRequestContentArrayStep, HandleSuccessfulActivationStep, MigrationDecisionStepBase and others. The Draveza naming is probably left over from where these steps used to live. I want all of them moved together to NorveVia.Kis.BL.Activation.Steps, with the Common import pointing at Kis.BL.Common. Renaming everything at once is cleaner than adding aliases or keeping the old namespace around, because it avoids a half-moved state.

Anything outside these files that imports the old steps namespace, such as scenario wiring, registrations or tests, needs its usings updated. Anything that refers to these types by full name string also needs a look. I also need to confirm that every helper these steps used from Draveza.BL.Common really exists under Kis.BL.Common. In this file the swapped import repeats the Kis.BL.Common line that is already there, so I should drop one copy to avoid a duplicate-using warning. A full build, plus the existing activation scenario tests still finding and running the steps, should confirm nothing was left behind.